The XY view's button-release handling tracks whether the user is zooming, panning or idle through a state whose values have unclear names. The same state is read under different names in different files (`m_internalViewState` here, `anabi` in others). This makes the mouse-up logic hard to follow and review. Nearby comments even contradict the values they describe.

I want the zoom/pan state of the XY view expressed under one consistent, readable name with self-explanatory values, used the same way everywhere. Behaviour must not change: title, legend, axis and cursor clicks, annotation passes, rectangle zoom completion and map drag-pan stopping must all work exactly as now.

The release handler branches repeatedly on the view's interaction state. Titles, legend boxes, series titles, polygon and band titles, Y and X axis titles and cursors are all skipped when the state equals `trkou.Zooming`. The first annotation pass and the later "over series, cursor or axes" block run only when the state equals `trkou.amwmd`. Otherwise the code either finishes a rectangle zoom or ends a map drag pan, if the state is `trkou.anabo`. Each of those endings resets the state to `amwmd`.

The names `amwmd` and `anabo` say nothing. The comments around them refer to yet another value, `anabk`. This file reads the state through `m_internalViewState`, while the press, wheel, cursor-update and cancel-zoom code use `anabi`. A reader has to reconstruct from context that `amwmd` means idle and `anabo` means a drag pan in progress. The pixel-pan routine also steps through `anabn` and `anabp`, which appear to be before-pan and panned phases.

I will route every access through a single state property with a descriptively named enum: Idle, Zooming, Panning, BeforePan and Panned. I prefer this to renaming only the enum members. Two differently named accessors for the same state would still remain, and this file would keep its own field name while the others use another. Putting all readers and writers on one property keeps the press and release paths visibly in agreement. It also gives me a single place to hook change notification later, if that is ever wanted.

The mapping has to be exact:
- `amwmd` becomes Idle.
- `anabo` becomes Panning.
- `anabn` becomes BeforePan.
- `anabp` becomes Panned.
- `Zooming` stays Zooming.

I must keep the two kinds of test distinct. The first annotation pass and the main interaction block compare for equality with Idle. A release while panning therefore skips them and falls through to the pan-stop branch. The title and axis checks use "not Zooming", so they still run while panning. Collapsing either form into the other would change which clicks are honoured mid-pan. The zoom branch must still clear both rectangles before returning to Idle and calling `analn.anasa()`. The pan branch must still call `m_map.SetDragPanStop()` when a map exists. It must also keep consuming `m_bPanThresholdExceeded` after the reset.

The other files that touch this state need the same conversion:
- the press handler that sets Zooming or Panning
- the wheel zoom that resets to Idle
- `IsViewActive`
- the pixel-pan sequence
- the zoom-cancel routine
- the pointer updaters that return whether zooming or panning is active

A few comments there still mention the old values, such as `anabk` and `amwmd`. They are worth a look, but they do not affect behaviour. Some of those files also need an extra using directive for the property to resolve. Whatever else still references `anabi` or `m_internalViewState` has to be found and converted, or it probably will not compile.

Tests should pin down the observable behaviour:
- Releasing after a rectangle drag applies the zoom, clears the rectangle and leaves `IsViewActive` false.
- Releasing during a map drag pan stops the map pan and returns to idle.
- Title and legend clicks are ignored while a zoom rectangle is open, but still register while panning.
- A pixel pan and a wheel zoom both leave the view reporting inactive afterwards.
- Cancelling a zoom returns the state to idle and raises the property-changed notification.